The contractor "metryczka" (summary card) loads a contractor's bank accounts from XKontaBankowe. Those rows come back without their key columns: no SySlow, no SyKlucz and no NrBanku. So the table's primary key is built with null entries, and the user never sees which bank an account belongs to. The rows should carry the full key and the bank number, so the metryczka can show and identify each account properly. A unit test should cover this so it does not break again.

Right now DajWszystkoXSlKthMetryczka's select for bank accounts starts at k.syKraj and leaves out k.sySlow, k.syKlucz and k.nrBanku. A comment in the code already admits it: looking up those columns gives null, so the key array has null entries. The DataSet table XKontaBankowe in DSCechyOgolneMetryczka therefore has a broken key and an empty NrBanku, even though the data is in the database. The root cause is the missing columns, so the fix is to select sySlow, syKlucz and nrBanku together with the others and delete the comment. I won't patch over it on the DataSet side by dropping or rebuilding the key. The typed dataset expects these columns, and supplying them at the source is the least surprising option.

For the test in this class, I insert an XSlBank row with NrBanku 'TKKB1' and an XKontaBankowe row for SySlow 'TKK' / SyKlucz 'K1' / SyKth 'K1' that points at that bank. Then I call CntrlXSlKth.GetDataMetryczka(ds, "TKK", "K1") and assert that the single row gives "TKKB1/1234" for NrBanku and NrKonta. Checking NrBanku proves the new columns come through. Using Single() proves exactly one row arrives and no key collision merges or duplicates rows. The bank row goes in first, probably because XKontaBankowe references XSlBank.

Cleanup has to change too. The existing teardown removes the TKK rows from the other tables, and it now also needs to delete from XKontaBankowe for SySlow 'TKK' and from XSlBank for NrBanku 'TKKB1'. It deletes the accounts before the bank so any foreign key stays satisfied and runs don't leave data behind for each other.